The oscilloscope chart code is hard to read and produces code-analysis noise. Several methods declare locals that are never used. Examples are the results of `AddCurve`, midpoint values computed in the marker zoom handler, and a throwaway alias in `SetChartTitle`. Other names say the wrong thing: cursor flags are called `isWE`, demo values are called `a` and `d` even though they hold distance and energy, and timers are named after a different command than the one they trigger. Please tidy this up without changing any chart behaviour, so later maintenance goes faster and is less error-prone.

The class builds ZedGraph charts and handles marker and rider mouse interaction. It works, but a lot of it reads badly. Many chart builders assign the return of `myPane.AddCurve(...)` to `LineItem myurve`, `myurve2` and so on, and never touch those locals again. In the marker zoom handler, the vertical branch computes `yWorld` and the horizontal branch computes `xWorld` as axis midpoints, and neither value is used afterwards. `SetChartTitle` copies `m_ZedGraphControl` into a local only to set one property on it. None of this is wrong, but each of these invites a reader to look for a use that doesn't exist.

The naming problems matter more because they actively mislead. In the mouse-move handler, `isWE` is filled by `m_Marker.Marker_MouseMoveEvent` and then drives `IsSizeWECursor` or `IsSizeNSCursor` depending on `MarkersType`. So it really means "the pointer is over a marker", not "west-east". `isWE1` is the same thing for riders. I'll call them `isOverMarker` and `isOverRider`, which makes the combined `!isOverMarker && !isOverRider` check read correctly. In the multi-axis demo loop, `v` is velocity, `a` is `2 * time / 2` and goes into the distance list, and `d` is `100 * v * v / 2` and goes into the energy list. Those become `velocity`, `distance` and `energy`. The green second Y axis is named `energyYAxis2` in two builders, and I'll call it `distanceYAxis`. I still want to check which curve is actually bound to that axis index, to make sure the new name is honest. The timer that fires `WaitCommand_9003` is called `timerWaitCommand_NG`, and the one that fires `WaitCommand_10001` is called `timerWaitCommand_10000`. I'll name each timer after its handler.

I'm choosing to delete the unused locals rather than discard them with `_` or keep them for later use. Nothing reads them, and `AddCurve` still has its side effect of adding the curve to the pane when its return value is ignored. For the midpoint calculations, the only inputs are reads of `Scale.Max` and `Scale.Min`. Those are probably plain property getters, so dropping the calculation loses nothing. I'll confirm that quickly before relying on it. I'm deliberately not restructuring the zoom logic or folding the near-duplicate chart builders together. That would be a behavioural refactor, and this task is meant to be a pure tidy-up.

I need to watch scope. The timer locals live inside `Dispatcher.Invoke` lambdas. Renaming them there can't collide with anything outside, but I'll check that no other local in the same lambda already uses the new name. `velocity`, `distance` and `energy` are declared inside the loop body. Those names must not clash with the point-pair lists, which are named `velocityPointsPairList` and so on, so that should be fine. The `isRefresh` handling and the order of the `Marker_MouseMoveEvent` calls stay exactly as they are.

The sibling chart-control files have the same patterns: `LineItem curve` and `myCurve` locals, unused `width`/`middle` midpoints, `isNeedToInvoke`, `tem` for the pane under the mouse, and `majorMarkers` for curve cross points. They also use a bare `0` for `m_GraphRidersType`. I'll clean those up in the same pass so the controls stay consistent, using names like `isNeedRedraw`, `mousePane`, `curvesCrossPoints` and `GraphRidersType.NoRiders`.

For verification, the main check is that the project compiles and that behaviour is unchanged. Each demo and live chart should still draw the same number of curves in the same colours. The multi-Y-axis demo should still put the green axis on the left with the same scale. Moving over a vertical marker should still show the west-east resize cursor, and moving over a horizontal marker should show the north-south one. The cursor should still reset when the pointer is over neither markers nor riders. The 9003 and 10001 timers should still fire once after 3000 ms and 5000 ms respectively.